When the camera ray hits a destructible object, it gets the highlight material. When it is restored, it does not get back its own material. It gets whatever materialNormal already held, so objects can end up with the wrong look. Each highlighted object should return to exactly the material it had before.

Right now, on the first pass into the "change to destroy material" branch (primeraVezEntraCambiarMaterialADestruir), I remember the hit GameObject in elementoADestruir and its tag in tagElementoADestruir. Between the two, I overwrite its renderer.material with materalElementoADestruir. I never record what the object was wearing. The restore branch probably puts materialNormal back, but that field is only whatever was last assigned to it. Different destructible objects with different materials all collapse to one. I still need to check that the restore path reads materialNormal.

The fix is to capture elementoADestruir.renderer.material into materialNormal right before the highlight is applied. It has to happen in that order, or I would capture the highlight itself. Capturing once, guarded by the first-time flag, means later frames on the same target don't overwrite the saved material with the highlight. A test should highlight two objects with distinct materials in turn and check that each one gets its own material back.